In SelectAttackDlg, the loop that clears the old reward unit entries names its child transform `trans`. That name probably collides with, or is easily confused with, another `trans` in the same method or class. It should get a distinct name, with unchanged behaviour.

The loop walks `_gridRewardUnit.transform` by index up to `childCount`. For each child it skips nulls, deactivates the child and calls `GameObject.Destroy` on it. Walking forward by index works because the destroy is deferred: the children stay in place for the rest of the frame, and deactivating them keeps them off screen until then. The local in that loop is called `trans`, a generic name. It is probably reused elsewhere in the method, and C# rejects a nested local that shares a name with one in an enclosing scope. Even if it compiles, the shared name makes the method harder to read.

I only rename the local to `transChild` in its declaration, its null check and its two uses. Renaming the other `trans` would touch more code for no gain. The null skip, the deactivation and the deferred destroy stay as they are. A check only needs to confirm that the method compiles and that opening the dialog still clears the old reward entries before the new ones load from the `Interface/` path.